The payment request URL is built by appending raw parameter values, so values with spaces, Chinese text, `&`, or `=` (such as `body`, `subject`, or the return and notify URLs) corrupt the query string. Each value should be URL-encoded in the URL, while the signature keeps matching the unencoded parameters.

Right now the URL property returns `Parm + "&sign=" + sign`, with `Parm` joining the field values as they are. Any value holding reserved characters, which is very likely for `notify_url` and `return_url` since they carry their own `://`, `?` and `&`, breaks the query or gets cut short by the gateway. Multi-byte text in `body` and `subject` also goes out unencoded. The `sign` has to stay computed over the raw values, because that is probably what the gateway checks against after it decodes. So I can't just encode the fields in place.

I'll build a second `Parms` instance and fill each field with `HttpUtility.UrlEncode` of this object's value. I'll use its `Parm` to get the same field order and joining, then append the original `sign`. That reuses the existing joining logic rather than duplicating it. A test should cover an ampersand in `subject` and a full URL in `notify_url`, and check that `sign` is unchanged.